In Script_3DLIS_Words, the code that sets an object's height declares a throwaway local each time (myY, myY2) and then copies it into the position's y. This happens in Start and Update. It is noise that makes these short routines harder to read. The values should be assigned directly, with behaviour left unchanged, matching the home screen script.

Right now, Start builds an int myY set to -15 and a float myY2 set to 0.75f, then copies each into a Vector3 taken from transform.localPosition. Update does the same thing with a float holding the Mathf.Lerp result toward 0.75f, applied to transform.position. None of these locals is read anywhere else. They just pass a value through. I'll write the literal or the Lerp call straight into the y field instead. The alternative of keeping one shared helper for "set y" is tempting, but the code already uses a mix of localPosition and position, so a helper would blur that difference. Inlining is the smallest honest cleanup.

Behaviour should be identical. The int -15 was already converted to float when assigned, so writing -15 directly gives the same value. The Lerp still reads transform.position.y before the write, exactly as before. The Home script gets the same treatment in its coroutine, language toggling and Update. A quick check should confirm the object still starts at y -15 and ends at y 0.75 after the wait.